When an InfoItem raises Changed or StateChanged, its trace messages are guarded by the Siemens diagnostics trace switch. The messages themselves probably go through a different `Trace`, so they may not land in the Siemens trace output with everything else. All InfoItem trace messages should reliably appear in the Siemens diagnostics trace.

In InfoItem, OnChanged and OnStateChanged check `Siemens.Diagnostics.Trace.Active`, then call an unqualified `Trace.WriteLine`. The ThreadAbortException catch around `Changed.Invoke` does the same. What that unqualified name binds to depends on the usings and on which `WriteLine` overloads exist. It probably resolves to `System.Diagnostics.Trace` or is ambiguous. Either way the check and the write can point at different sinks. I'll fully qualify all three calls to `Siemens.Diagnostics.Trace.WriteLine` so they match the guard. Fiddling with usings would be more fragile.

These calls pass only a message, with no category. So the Siemens `Trace` needs a public single-argument `WriteLine(string)`. It should forward to the internal `WriteLine(sText, null, false)`, which turns a null category into DEBUG. The unqualified `Trace.WriteLine(string)` calls elsewhere still need a look for the same mismatch. A test should turn the Siemens trace on, change an InfoItem and its state, and check that the "InfoItem.Changed - " and "InfoItem.StateChanged - " messages arrive under DEBUG. With the trace off, nothing should be written.